Several data-access classes use confusing or misleading names. The key-value API controller calls its database context `urlContext`, although it has nothing to do with URLs. Other names are just as unclear: `iqr`, `fb`, `_context`, `queriable`, `DoStuffAsync`, `mFound`, `mm`, and a misspelled SQLite config accessor. Anyone reading the code has to work out what these mean, and some of them suggest the wrong thing. I want these renamed to plain, descriptive names, spelled correctly and used the same way across files. Behaviour, queries and API responses must not change at all.

The key-value controller takes a `DataContext` through its constructor and keeps it in a field named `urlContext`. It uses that field everywhere. The read action builds an `IQueryable<KeyValue>` called `iqr`. It adds an equality filter on P0 through P9 for each non-empty part of the underscore-split key, then narrows the result with `Key.StartsWith(k)`. The delete action removes all rows whose key starts with `k` when the key has more than two parts. The set action passes the context to `DbRepo.SetValueAndSaveAsync`. The task-status action loads the rows where P1 is "DownloadTasks" and looks up a file by IMDb ID for each one, holding the result in `fb`. None of these names describe what they hold. `urlContext` actively misleads, because this controller is about keys and values.

This is a naming problem only. The same pattern shows up in the other files I'm touching. There is `_context` and `queriable` in the media-attribute updater, and the extension parameter `urlContext` in `SetValueAndSaveAsync`. In the sync code there is `DoStuffAsync`, plus `mFound`, `c` and `mm` inside the IMDb matching. The env accessor for the SQLite path is spelled `GetSqlteLiteDb`. I'll use `context` for the database context throughout and `query` for queryables. In the controller and the sync code I'll use names that say what the value is: `file` for the looked-up file, `corrected` for the flag set when a stored IMDb correction is found, `parent` for the parent folder item, `match` for the IMDb result and `SyncItemsAsync` for the method that syncs items. The SQLite accessor becomes `GetSqliteDb`.

I'm keeping this a strict rename. The ten-branch loop over the key parts is begging to be a lookup or a switch. The per-task `FirstOrDefault` inside the loop issues one database query per task, which the comment already points out. I'm leaving both alone. Changing either would alter the queries or the timing, and a rename should be something a reviewer can confirm by reading names alone. The comments on those spots stay where they are.

I need to check each new name for clashes. `ControllerBase` exposes `File(...)` helper methods. A local named `file` in lowercase doesn't collide, since C# is case-sensitive, but I'll keep it as a local only. I'll make sure nothing on the controller or its base already has a member named `context`. The lambda parameter `c` inside the queries still refers to the entity and stays as it is. The only `c` I rename is the parent-folder local. In the sync method I'll confirm there is no existing `parent` or `match` in scope, and that `corrected` doesn't shadow anything.

Renaming `GetSqlteLiteDb` and `DoStuffAsync` means updating their definitions and every caller, not just the ones I already know about. That includes the comment in the DB context setup that names the SQLite accessor and the comment that refers to the per-item key written in the sync method. `SetValueAndSaveAsync` is an extension method, so renaming its parameter doesn't affect callers. I'll still search for named-argument uses of `urlContext`, which probably don't exist. Controller action routes and parameter names stay untouched, so the HTTP surface doesn't move.

The build is the first check, because any missed reference fails to compile. After that, the tests should pin down that behaviour is identical. A key like `a__c` should still filter on P0 and P2 and skip the empty P1. The prefix match still has to apply. Delete should still do nothing for keys with two or fewer parts. The task-status counts for values "0" and "1" should come out the same as before. The media updater should still skip files that already have both audio channel count and duration.